The Tallenia.Wrappers classes carry small pieces of dead weight: locals that are assigned and never used, or set only to be returned on the next line. These produce compiler/analyzer warnings and add noise. They should be tidied away with no change in behaviour.

In the folder-creation path, the DirectoryInfo that System.IO.Directory.CreateDirectory returns is stored in `di` and never read. The result handed back is built from newFolderMeta, so I can drop the local and just call CreateDirectory for its side effect. In IsReadyNonblock, the lambda copies di.IsReady into `isReady` and returns it straight away. Returning di.IsReady directly reads the same property once on the worker thread, so the 300ms WhenAny timeout works as before. The `di` here is the DriveInfo parameter, not the removed local, so nothing clashes.

The same tidy-up applies elsewhere in the namespace. GetContentStreamReader can return the new NativeLibStreamReader directly. In the buffer-reading method, `rt` is never assigned after being set to null, so the final return can just be null and the variable goes. Tests should confirm that folder creation still returns success with the right metadata and that drive readiness still times out the same way.